Tests that load the plugin more than once in the same process pile up Harmony hooks. Every load patches again, so each prefix runs once per earlier load. Cleanup between tests should clear these leftovers the same way it already clears the stray per-frame objects, so tests stay independent.

Today `Cena.TirarPulsos` only destroys the per-frame objects that `Pulso` matches ("RaldeVel", "VelveTra", "BelreZa") that an earlier load left behind. Harmony patches are global to the process, though. Each `Load` patches again, so after several loads in one test run a prefix fires once per load. That skews anything counting calls or side effects. The fix is to also call `UnpatchAll` on a Harmony instance with id "testes" in that same cleanup. That way every place that resets state before `Carregar` gets both cleanups at once. I still need to check that unpatching through that instance really removes the patches the plugin applies under its own id. I think `UnpatchAll` with no argument removes every owner's patches, which is what I want here, but I should confirm it.

Some test classes repeat the object-destroying loop inline, at least `Parte001ContratoTestes.Partida` and `Parte002GarraRedeTestes`. They should call `Cena.TirarPulsos()` so they also unpatch. A test should load twice and check that a patched prefix runs only once per call.